The MikroServiceHandler doc comment says the non-document offline records are written by EvrakYazmaSqlRepository "where it is read", which is vague and misleading. Readers need the comment to state plainly which table each record kind is written to.

Today the summary on MikroServiceHandler describes the offline record layout: OfflineRECno, Tipi, AktarimDurumu, YeniKayit, the byte count and the record bytes. By Tipi, the record is a visit, a day start or end, a note-board text or a new customer. It then says each is written by EvrakYazmaSqlRepository "where it is read". That phrase gives no destination. The repository's own summary says the same thing, so both comments should change to "each to its own table".

Here I name the destinations outright: a visit goes to _ZIYARET_HAREKETLERI, a day start or end to _FENVELIA_GUN_BASLA_BITIR, a note-board text to the customer card's mye_TextData row, and a new customer becomes its CARI_HESAPLAR card. The repository comment points to CariZiyaretData and GunBaslaBitirData. It does not give their table names, so I still need to check that those data classes really write to these tables. The rest of the comment stays as it is: the OfflineGuid log, the write lease, and the commit order. This is a comment-only change, so no test is affected.